The activity report form calls shared helpers such as OpenConnection2, DoEvents and the History_DataBase setting as if they sat in scope unqualified. They belong to the Common module, and the same cleanup is under way in other forms. Unqualified names like these can stop resolving, or can bind to the wrong member, once the shared code is no longer imported implicitly. The daily, summary and detailed reports, and the chooser's paper-type header, should keep opening the history database and keeping the UI responsive exactly as they do today, with every shared member referenced explicitly through Common.

Today this report class reaches into the shared module through bare names. Each report routine, DoDailyyQuery, DoSummaryQuery and DoDetailedQuery, opens its connection with OpenConnection2(SQL_Conn.Conn, History_DataBase, True, True). So does the routine that fills the chooser's date and paper-type header. The three launcher routines, and the progress loop in the detailed query, call DoEvents() so the progress bar can repaint while the UI thread is busy. None of these is qualified, even though the same file already writes Common.SQL_Cls.SQL_Connectors for the connector type. They only compile because the members of Common are visible unqualified, probably through a project-level import or a module that is not namespaced.

The need comes from the wider move to qualify shared members explicitly. Other forms are being moved over the same way: BAA_Reval and Search_Dlg now use Common.OpenConnection2 and Common.Stats_DataBase or Common.Archive_DataBase, Reset_BirthDate uses Common.Insert_Log, and Search_Dlg reads Config.Common.Archive_Period. Once the implicit access goes away, every bare reference here breaks. DoEvents is the riskiest of these. If Common is no longer in scope, an unqualified DoEvents could fail to resolve, or quietly bind to some other DoEvents the project has in scope, and the repaint behaviour would differ without any warning.

I could add an Imports line at the top of this file and leave the body alone. That would undo the point of the cleanup, and it would not match the explicit qualification the neighbouring forms are getting. So I prefix each call site with Common, which matches the existing Common.SQL_Cls usage in this class. I also qualify History_DataBase, because it is a Common member too. The arguments stay as they are: the same connection, and the same True, True flags.

I need to cover every occurrence. That means the four OpenConnection2 calls, each paired with History_DataBase, plus the DoEvents in the rising-percentage branch of the detailed loop and the three DoEvents before each query. Missing one would leave a compile error, or a silent rebinding. Report_Name, ProgressBar1 and the Chooser references belong to this form or project, so they stay as they are. Other bare shared names in this file, such as Send_Error in any error handlers, still need a look with the same eye. Elsewhere, Thread_Error still calls OpenConnection2 unqualified, and the SecurityCenter partials still pass a bare SECURITY_DB in places. Those belong to the broader sweep, not this file.

There is no change in behaviour, so the test is mostly that the project builds with no implicit access to Common. Beyond that, each report should still run against the history database. The daily report should build its header row from the paper types as before, the summary and detailed reports should produce the same facility totals, and the progress bar should still advance and repaint during a long detailed query.